In SoundsFromCity, the local holding the random offset is named `num`, which says nothing about what it holds. It should be named for what it is, the distance from the origin along x, so the repositioning logic reads clearly. Behaviour must stay exactly the same.

Once `stillTime` exceeds `interval`, the update picks a value of 100 plus a random amount. With the int overload of `Random.Range(0, 100)`, that is 100 to 199. A coin flip on `Random.value < 0.5` picks a sign of +1 or -1. The product becomes the object's new x position, y and z are kept, and `stillTime` is reset to 0. Here `num` is a magnitude measured from the origin, so I am renaming it `distance`. That pairs naturally with `sign` and makes `distance * sign` read as intended. I considered tidying the `flag`/`flag2` booleans or the casts as well, but I am keeping this to a single-identifier rename, consistent with the similar renames in sibling scripts.

There are no edge cases to worry about. The `checked` arithmetic, the range, the sign logic and the position assignment all stay as they are. The variable is local, so no other code refers to it. Any test only needs to confirm that the x position still lands within ±100 to 199 after the interval elapses.